The local variable named `SampleRate` in the EDF export routine is misleading. It does not hold a sampling rate. It holds how many samples one SDC block contains: 250 for hi-res, 500 otherwise. The name should describe its real meaning so readers don't confuse it with the recording's actual sample rate, which is 250 samples a second.

In the export routine, `SampleRate` is set to 250 when `Globals.ECGexam.bHiRes` is true and to 500 otherwise. It then bounds the loop that fills `Globals.ECGblock.data`. The comment above it already says this is block layout: 250 two-byte or 500 one-byte samples, 500 data bytes, one 512-byte block. Calling it a rate invites someone to use it for timing, when the timing rate is 250 a second in both modes. Even the loop comment ("samplerate blocks x 2 bytes") repeats the confusion.

I'm renaming it to `iBlockSamples`. The same value appears under the same wrong name in the BDD export, in `Read_Samples`/`Block_Types` (`Block_Types` takes it as a parameter), and as `Limit` in `Read_ECG_Data_File`. All of them should share the one name so the concept reads consistently. This is a pure rename, so behaviour stays the same, and a quick check should confirm that exported output is byte-identical for both resolutions.